Several order-flow problems need fixing. In the output screen's Folder option, cancelling the folder browser just reopens it, so the user can never back out; a cancel should save the order to the desktop instead. Renewing the order number leaves the order holding the new number but its old folder when that number's folder already exists in Orders, so the next number is never tried. A failing renewal also hits a debugger break even when none is attached. Print errors are silently swallowed and should be shown to the user. The handle on end.xml is left open.

In the output path, the code creates a FolderBrowserDialog and loops while SelectedPath is empty, calling ShowDialog each time and ignoring its result. A cancel leaves SelectedPath empty, so the dialog comes straight back, and the desktop fallback right after the loop can never be reached. The user is trapped. I will check the result of ShowDialog and leave the loop on anything other than OK. The empty path then falls through to the desktop branch that already exists. An OK with an empty path still keeps the loop going, which is harmless. I will update the comment above the loop to match.

Right after the copy, File.Create writes end.xml in the source order folder and drops the FileStream it returns. That keeps the file open until the finalizer runs, so anything that later touches or moves that folder can fail. Closing the stream immediately is enough, because the file only acts as a marker.

The order-number renewal is the bigger issue. The current code fetches a new order from the web service, then assigns DealerOrderNumber, OrderID, the per-item order IDs and IOFPath, and only then calls Directory.Move. If a folder with the new number already exists in Orders, the move throws. myOrder is then left with the new number and ID but still points to the old folder, and the method returns false. One option is to undo the assignments inside the catch. A simpler approach is to compute the new path from o.DealerOrderNumber and move the folder first, then assign the new values only after the move succeeds. A failed request or move then leaves myOrder exactly as it was. The caller probably retries on false and gets the next number, but I still need to check how it handles that. In the catch, Debugger.Break currently runs unconditionally, which can prompt a user with no debugger to launch one. I will guard it with Debugger.IsAttached.

In printOrder, the exception message is stored in a local variable and then thrown away, so a failed print.print gives no feedback. I will show it through oMessageBoxControl as an error with the translated "accept" button, which matches how other messages appear.

While reading the module selection code, I noticed the comment on the copies test is wrong. Because | binds tighter than &&, the condition reads as no prints and (compositions or albums or gifts). Gifts alone therefore do not hide copies when there are prints. The code is correct, so I will only fix the comment and leave the condition as it is.

Tests should cover both paths. For cancel, make the folder browser return Cancel and assert that the order lands in a folder named after its number on the desktop, with the app back on module choice. For renewal, pre-create a folder in Orders under the service's next number, with an iof.xml in it. Then assert that the order ends up with the number after that one, that its IOFPath exists, and that the pre-existing folder and its file are untouched. Related changes elsewhere, such as always creating ftpSend and handling a missing laboratory record, are worth exercising by starting the program with the FTP over HTTPS method.